Several pages keep a dictionary called divToDivsionaName. It maps each division name shown in the division picker to that division's Int16 id. The name is misspelled, and it also states the mapping backwards. Anyone reading a lookup such as divisionId = divToDivsionaName[selectedDivision] has to stop and work out which side is the key. Please rename it consistently wherever it appears so the name reads as a name-to-id lookup. Behaviour must not change.

In this page the field is a Dictionary<string, Int16> that is cleared and refilled whenever a class is picked. Each division belonging to the selected standard is added with Convert.ToInt16 of its id. Later it is indexed by the selected division's name to get divisionId before calling NetSync.checkAtteAllready. So the key is the division name and the value is the id. The current name suggests the reverse, and it is misspelled. The sibling field nameToId already follows a "key to value" pattern, so divisionNameToId matches it and reads correctly at every call site.

This is a pure rename. I am not changing the Dictionary.Add calls, the Clear calls, or the Int16 conversion. Existing comments already warn that a duplicate division name in one class makes Add throw, and that stays as it is. The field is private per page, but the same name is declared separately in several other pages, including the teacher attendance, transport and media pages. I want all of them renamed together, so I will search the project for every occurrence rather than trust the compiler alone. A reference missed in one page would still compile as long as that page keeps its own old declaration. No new test is needed beyond a successful build. The existing picker flow should behave the same: select a class, pick a division, and get the same division id passed to the server.